The intro title label fills its sprite over time. When it is shown a second time, the fill should start over from empty, but today it carries on from where the last showing left off. The intro effect looks broken on a repeat showing, and no test covers this.

LabelAlpha.ShowNow sets m_ShowNow, activates m_Guang and plays it. It never resets m_ShowTime2, and that timer probably drives the title's UISprite fillAmount. So after one full reveal, a second ShowNow sees the old, used-up timer and the sprite stays full or close to it. The natural fix is to zero m_ShowTime2 inside ShowNow, next to setting the flag, so every showing starts a fresh fill. I want this in ShowNow and not at the point where the fill finishes, so that a reveal cut short still restarts properly. I still need to look at whether any other timer state needs the same reset.

For the test, I extend the existing intro dialog test. I find the title through the LabelAlpha child's UISprite, then wait until fillAmount is below 1 and then until it reaches 1. That pins down the first fill. Then I call ShowNow again, step one frame, and assert fillAmount is in the range 0 to 0.1, a small allowance for the frame that has elapsed.